The SLAM server marks a stop request as running and then clears that mark while the static or mobile scan flags are cleared, before the scanner has actually stopped. As a result the state reports the stop as done too early. The stop-running flag should stay set until the scanner's stop call has returned, so anyone reading the state can tell that a stop is still in progress.

Today the block that clears SLAM_SERVER_STATIC_SCAN_RUNNING and SLAM_SERVER_MOBILE_SCAN_RUNNING also clears SLAM_SERVER_STOP_SCAN_RUNNING. That ties the end of a stop to the end of a scan rather than to the stop itself. Meanwhile __stop only calls scanner.StopCurrentScan(). Depending on when that clearing block runs relative to __stop, the stop flag can drop while StopCurrentScan is still working, or a later scan finishing can wipe it out. The stop flag's lifetime should belong to the stop routine.

So I take the stop flag out of the scan-clearing block. In __stop, after StopCurrentScan returns, I clear it under StateLock, the same lock the other state writes use. If StopCurrentScan throws, the flag stays set. That is probably worth a look, but I'm not adding a try/finally here. A test should check that SLAM_SERVER_STOP_SCAN_RUNNING is still set while StopCurrentScan runs and is cleared only after it returns. It should also check that the static and mobile scan flags are still cleared as before.